When one of my own units is confused (Fog) at the start of command selection, it is silently marked as having chosen an action, but no action is ever built for it. Confused units should lash out at random targets, hitting friend or foe alike. In multiplayer, command selection and auto-select also treat other players' units as mine: they get marked as chosen, and auto can build actions for them. Confused units need a proper action each turn. Cursor selection and auto-fill should only touch units I actually command: my own, alive, and not asleep or confused.

Right now `StartCommand` walks the player units and, for any active unit that `IsOwnCommandUnit` rejects, sets `isActionSelected = true`. That bucket mixes three different cases: dead units, units under an abnormal status such as sleep or confusion, and, in Multi mode, units that belong to another user. Marking them all selected hides the real problem. A confused unit is flagged as done, yet nothing ever calls `ConstructActionInfoFog`, so it never gets its random friend-or-foe attack.

The main cause is that "is this unit mine" and "do I pick this unit's command" are tangled inside one predicate. I want to split ownership out into its own check, a small helper that returns true outside Multi or when `unitData.userId` matches the local `UserId`. `IsOwnCommandUnit` then becomes "active, mine, alive, not abnormal". In `StartCommand`, I skip any unit that isn't mine or that I command myself. For the rest, which are my dead or abnormal units, I build the fog action only if the unit is alive and has `BtlStatusEffect.Kind.Fog`, then mark it selected. Sleeping units and dead units still just get marked selected with no action, as before.

Other players' units are no longer marked selected here. That means `NextSelectUnit` and the auto-select pass can't keep testing `isActive && !isActionSelected`. If they did, the cursor would land on another player's unit, or auto would build a normal attack for it. Both checks switch to `IsOwnCommandUnit(p) && !p.isActionSelected`. As a side effect, the cursor and auto also stop landing on my own confused or sleeping units, though those are already marked selected anyway. I considered simply adding a fog branch to the old code and leaving the multiplayer marking alone. But auto and the cursor would still pick up foreign units, so narrowing all three places with one predicate is cleaner.

There are a few edge cases. A confused unit that is also dead must not get an action, so the `isDead` guard comes before the Fog check. I'm assuming Fog is among the statuses `CheckNowAbnormal` reports, which the new comment on `IsOwnCommandUnit` claims (sleep and confusion). That still needs a look, because otherwise a confused unit would remain commandable. I also need to confirm that other players' units get their actions and selected state through the multiplayer path, since this client now leaves them unselected. Whatever decides that everyone has chosen and confirms the turn has to cope with that.

A test should pin down several behaviours. A live Fog unit of mine ends `StartCommand` with a fog action and marked selected. A sleeping unit and a dead Fog unit end up selected with no fog action. In Multi, another user's unit is neither marked selected, nor chosen by the cursor, nor filled in by auto.